The table and row fetching code in this data layer is hard to read and maintain. Locals carry names that say nothing about what they hold, such as cpat, cparent, sb, eles, ele1, strs, jsons2, catejsonobj, strs3g, jsonview2, others, str, mc, cv and list2. Each query method also declares a DataTable it never uses. Anyone tracing how view columns, page info or the SQL batch are built has to decode these names first. I want the locals renamed after what they represent and the dead declarations dropped, with no change in behaviour, the SQL produced, or what the methods return.

The methods here build SQL by hand, page it, send it through DataProvider.GetDataSet, and reshape the result. The logic is fine, but the names hide it. dataTable3List looks up a pattern by category (cpat), then its parent (cparent), and passes both displayItem3 values into dr2dataTableList3. GetTable3, GetTable2, GetRow and GetRow3 each start by declaring a DataTable called tables that nothing reads. They then build the query text in a string called sb, which suggests a StringBuilder but is a plain string that only ever receives one SQL statement appended after two newlines. The method that feeds GetTable builds three JSON-ish strings (strs, strs3g, jsonview2) and a dictionary called others. Reading that means tracking which string ends up under which key.

I'll rename according to role. In dataTable3List, cpat and cparent become categoryPat and parentPat. In the four query methods, sb becomes batch, because it is the text handed to GetDataSet, and the unused tables local goes away. In the GetTable builder, the names follow the dictionary keys they fill. strs3g becomes viewCols, strs becomes subViewCols, and jsonview2 becomes pageInfo. jsons2 becomes subViewColList, and the dictionary becomes tableArgs. eles is the pages other than "/NewRecordFrom", so it becomes otherPages. ele1 holds the pattern IDs on the current page, so it becomes pagePatternIds. patterns3 becomes subPatternGroups. catejsonobj and catejsonobj3 become categoryCols and mainCategoryCols. mainpage becomes mainPage. In replace_datatable, str is a cell value, so it becomes cell. mc, cv and list2 become matches, row and rowObject.

I'm keeping the names-only approach rather than also switching sb to a StringBuilder or tidying the repeated dictionary adds. Either of those would change code paths, not only names, and this pass must stay provably behaviour-neutral. The same goes for the duplicated blocks across GetTable2/GetTable3 and GetRow/GetRow3: folding them together is tempting but separate work. I also leave the loop variables and lambda parameters (ele, g, m, r) alone where they are short-lived and obvious.

Renaming inside a C# method carries some collision risk. In the builder, viewCols is now a local, so I need to confirm that method has no parameter or field usage named viewCols that would clash or be shadowed. GetTable3 and GetRow3 take a viewCols parameter, but those are different methods, so that is fine. pageInfo as a local needs the same check in its method. The dictionary keys "viewCols", "pageInfo" and "subViewCols" are string literals and stay exactly as they are. The Regex pattern strings and the "<<<" / ">>>" wrapping are untouched. Dropping the tables locals is safe only if nothing later in those methods refers to tables. A compile will confirm that.

Nothing outside this file depends on local names. Neighbouring helpers carry the same kind of names: tdt, jv, pats_temp and pageInfoT in the parsing helpers, list12, temp and r1ColumnSet in the column transform, and idsa plus an unused getTableSuccess flag in mergeColumn. Those get the same treatment so the naming is consistent across the layer.

For verification, the existing paths should produce identical output. A test should feed dataTable3List a table with and without a matching category pattern, and with inherit on and off. It should capture the batch string passed to GetDataSet for GetTable3 and GetRow with a fixed set of search conditions, and check the tableArgs dictionary keys and values the builder passes to GetTable, including that subViewCols is absent when there are no other pages. It should also check that replace_datatable still wraps JSON cells and returns one object per matched row.